The table-state helper used when processing paragraph/table nesting has unreadable type and member names (c_TWA, c_SSH, c_QB, c_OBX, c_J9E). The code that opens and closes nested tables is hard to follow and maintain. Give these meaningful names without changing behavior.

Right now this method builds a c_TWA from m_inTable, m_nestingLevel and m_tableLevel. It reads c_SSH as a boolean that, together with c_QB not being c_RWA.c_SWA.C, decides whether a row has to be handled. It switches on c_QB, pushing the current body when c_OBX is 0 and passing c_J9E to OpenNestedTables or CloseNestedTables. None of those names say what they hold. I am giving them descriptive names: the type becomes ValueComparison, and its members become Flag, Result, Reference and Current. Each name follows how its member is used here.

This is a rename only. The conditions, the comparison with zero and the switch cases stay exactly as they are. I leave c_RWA and c_SWA alone for now so the scope stays small. The type's definition and any other callers of the old member names elsewhere in the project need the same update, and I still have to look for those. A build plus the existing nested-table open/close tests should pass unchanged. That confirms behavior is preserved.